Particle emitters pick their sprite with bare numbers such as `ImageIndex = 4`. That says nothing about which texture is meant, and it breaks quietly if the atlas order changes. Every emitter should name the particle image it uses. Unclear local names, such as the loop flag in `NemMagicCircle.Update`, should also read plainly.

In `NemMagicCircle.emit`, the glow particle is set up with `args.ImageIndex = 4`. Other emitters use 0, 1 and 3 the same way. The code never says that 4 is the light sprite. I plan to use `ParticleSystem.Type_Light` here, the same named value I use for index 4 in `NemBeam`, so the meaning sits at the call site. The value should stay the same, so rendering should not change. A local constant in each class could drift from the real atlas order, so I am not taking that route. Before I do this I still need to confirm that `Type_Light` really equals 4.

In `Update`, the local `flag` gathers whether any circle in `mCircles` is active, and the object turns itself off when none is. I am renaming it to `isAnyActive`. The logic stays the same: `IsActive` is read before `c.update()`, so the object lingers for one frame after the last circle goes off, as the comment says. A test would check that the object deactivates on the frame after all circles go inactive, and that the emitted particles use the same sprite as before.